The weekly payroll report test builds its throwaway employee with an inline SQL insert that copies Emma's account. Other tests, such as the sign-in checks that need an employee's ID and name, now need the same employee. Creating one should be a single reusable test-data call, not duplicated SQL.

Right now Weekly_pay_roll_log_export_gives_each_employees_hours_of_the_week makes a unique name with Data.Unique("Emp"). It then runs an INSERT ... SELECT against Users that copies Password, Rate and Status from UserID 3, sets RoleID 3 and ToolIds '0', and logs in as that name with "employee123". The new sign-in test, where an unauthenticated stranger tries to edit an employee profile, needs the same kind of user. It also needs the UserID so it can check later that FirstName and RoleID did not change.

I'm moving that insert into a Data helper. It returns both the Id and the Name, reading the UserID back by the unique FirstName, so this test only needs .Name. The SQL has to stay identical, or the copied password would no longer match "employee123". The report test should behave exactly as before, logging in as the new employee and exporting that week's hours.